In the goods receipt serial-number handling of this Web API controller, the result of the batch serialization validation lives in a cryptic local called `vres`. Give it a descriptive name so the check and the thrown error read clearly. Behaviour must not change.

Right now the controller validates the serial number. It then calls `SerializationDocument.Manager.ValidateBatchSerialization` with the connection, session and request, and stores the reply in `vres`. If that reply is not "OK" in a case-insensitive comparison (`EqualsICIC`), the reply itself is thrown as the exception message. The abbreviation hides what the value is, even though the comment nearby explains the convention. I rename it to `validationResult` at its declaration and at both uses: the comparison and the throw.

This is purely a rename. The call, the comparison against "OK", the thrown text and the later `GetBaseDocEntry` step all stay as they are. I leave the comments alone because they describe behaviour, not the variable name. The variable is local, so no other code needs to change. No new test is needed. Existing tests should still show that a non-"OK" reply is thrown verbatim and that "OK" in any letter case passes.